When someone tries to change the TTN format with an empty RAR ID or no requested version selected, the validation message appears with the wrong status styling. It should show as a failed validation so the user can tell the request was refused and what to fix.

The validation method checks `rarId` with `IsNullOrWhiteSpace`, then checks `ttnVersion` taken from `comboBoxRequestedVersion.EditValue`. In both cases it calls `SetStatusLabel` with the matching resource message and `true`, then returns false. The message text is right, but the flag passed with it does not match a failed check. The flag probably tells the label whether the outcome is a success. I still need to confirm that in `SetStatusLabel`'s signature and its other callers, so I know `false` is the error/failed state and not the reverse.

The fix is to pass `false` in both early-return branches. The resource strings, the return values and the order of the checks stay as they are. Nothing else needs to change unless another caller uses the flag the same wrong way, which is worth a quick look. A test should pin down that an empty or whitespace RAR ID makes validation return false and puts the label in the failed style with `EgaisChangeTtnFormatEmptyRarId`. It should also check that a missing version does the same with `EgaisChangeTtnFormatEmptyVersion`.